Delayed chat and group-chat messages, such as room history or offline messages, sometimes arrive with a timestamp in the compact legacy form, for example 20240105T14:03:22. Our parser rejects that form, so these messages end up with a bogus time and history shows up out of order. Both timestamp forms should be read correctly, and legacy stamps should be treated as UTC.

Both ChatMessageReceived and GroupChatMessageReceived set stamp to DateTime.Now and then, if message.Delay is present, call DateTime.TryParse on its "stamp" attribute and ignore the result. That works for ISO-style stamps. The legacy delay format (yyyyMMdd'T'HH:mm:ss) has no date separators, though, so TryParse fails. When it fails, the out parameter is overwritten with DateTime.MinValue rather than keeping Now. That is why these history messages carry a wrong time. The fix is a fallback. I keep the TryParse call, and only when it returns false do I try TryParseExact with that exact pattern, using CultureInfo.InvariantCulture so the user's locale can't interfere. The legacy stamp carries no offset and by convention is UTC, so I pass DateTimeStyles.AssumeUniversal. With that style the result comes back converted to local time, which probably fits how stamp is consumed elsewhere, but I should check.

Putting the exact pattern second, rather than replacing TryParse, keeps current behaviour for stamps that already parse. The same change goes into both handlers, and I need the System.Globalization import. If both parses fail, stamp still ends up as MinValue. I'm leaving that as it is in this change.

Tests should feed a legacy stamp and check it comes out as the matching UTC instant. They should also check that an ISO stamp still parses to the same value as before.